In the Wago tags CSV export, the local variable filled by `GetModbusOffset` is called `MemoryArea`, even though it holds an `IOType` (digital in/out and so on), not a memory area. The misleading name makes the export logic harder to read and maintain. It should be renamed so the name matches what it holds, with no change in output.

The export routine writes a CSV header, then loops over `Tags`. For each tag it calls `tag.GetModbusOffset(_PlcModel, ref MemoryArea)`, which returns an offset and sets the variable to an `IOType`. A switch on that value then picks `iVarType`, for example 0 for `DigitalOut` and 1 for `DigitalIn`. The variable starts as `IOType.DigitalOut`. Calling it `MemoryArea` suggests a PLC memory region, while its type and the switch cases show it is the I/O type. I want the name to say that.

I'll rename it to `ioType` at all three uses: the declaration, the `ref` argument and the switch. The initial value, the call and the case mapping stay exactly as they are. The local is probably scoped to this method, so nothing else in the file should need to change, though I'll check for any other references. Since this is only a rename, the generated CSV must come out identical. A comparison test on a sample tag list, checking the type column per tag, would confirm that.